The stats leaderboard alternates row backgrounds with BG_TYPE values named EVEN and ODD. Rows can now be coloured in more than two ways, so parity names no longer fit. The alternating rows should use the new colour-based background values and look the same as before.

In UIStatsController, the leaderboard rows for other players are filled by calling aux.Fill. The call passes UIScorePlayerView.BG_TYPE.EVEN when i%2==0 and BG_TYPE.ODD otherwise. Those enum names describe a row's position, not its look. The need is to name backgrounds by colour, so a view can pick among more than two without the names lying. Here I map even rows to C1 and odd rows to C2. That keeps today's alternation, assuming C1 and C2 in UIScorePlayerView produce the same sprites EVEN and ODD did. I still need to check that mapping inside UIScorePlayerView.

I am keeping the i%2 branch instead of computing the enum from the index. Enum arithmetic would depend on declaration order, and the explicit branch is clearer. Every other caller that passes EVEN or ODD has to move to the new names, or it will stop compiling once those members go away. The other branch, which calls Fill for the current player's row, also needs a look. A test should check that rows with indices 0, 1 and 2 get C1, C2 and C1 respectively.